When cloud data (ひまわり先生クラウドデータ連携) is read back in, the grade-item list is looked up under the teacher's ID rather than the name of the report-card format the teacher uses. Evaluations for items exported under that format therefore fail to match. Reading should use the teacher's own format.

In F_Read, LIST_TC_GAKUSYU_YOSU_SAVE is built from G_TeacherId and _Nen. That list is keyed by SyoshikiMei in M_GAKUSYU_YOSU_SAVE, so passing the teacher ID only works if a format happens to be named after the teacher, like the old T0001 setup. Formats are now chosen per teacher. LIST_TC_SYOSIKI reads M_SYOSIKI and FindData takes a TeacherId, so the fix is to resolve G_TC.L_TC_SYOSIKI.FindData(G_TeacherId).SyoshikiMei and pass that format name.

I resolve it inline through the global teacher context instead of adding another lookup. If the teacher has no row, FindData returns an empty SyoshikiMei, and the list probably just comes back empty, which still needs a check. The writing side probably uses the same format. The test should export under 標準, overwrite a stored C, then read the file and confirm that B lands on 観点2.